When the cost postings for open-item vouchers are built by account kind (action 1223), the cost line gets the booking line's relative period. It should get the calendar month. For a firm whose fiscal year does not start in January, this puts cost postings in the wrong month. They should carry the calendar month, the way kr_beleg.si_periode stores it elsewhere, so that cost accounting stays consistent.

Today __OpLegeKostenbuchungAn passes nPeriode straight through to beleg.KoreZeileAnlegen. Its caller hands in the line's si_rel_periode, so the cost line is written with the relative period. kr_beleg.si_periode holds calendar months, though, and the test comment says 1213 already posts it that way. With a fiscal year from April, relative period 10 is January. The cost line then says 10 when it should say 1. Firms whose fiscal year starts in January never notice, because relative and absolute periods are the same there.

The smallest fix is to convert at this wrapper with the existing FiPeriode_GetAbs(nPeriode) and leave the callers alone. The wrapper is the single place where the period goes into the cost line, and the callers keep speaking in relative periods like the rest of the open-item code. I'll update the doc comment to say that nPeriode is relative and is converted. nJahr still goes through unchanged. I need to check how FiPeriode_GetAbs treats year rollover, and whether KoreZeileAnlegen or anything downstream already expects an absolute period, so the conversion isn't applied twice. A test should set the firm year to begin 2023-04-01, put the lines at si_jahr 2023 and si_rel_periode 10, run 1223, and expect the kr_beleg line to read year 2023, period 1.